The validation handler keeps the result of the regex check in a local variable named `flag`, which says nothing about what it holds. Anyone reading the handler has to trace the branches to learn that it means "the input matched". It should carry a name that says what it means. Behaviour and the label output must stay exactly as they are.

The handler starts a boolean `flag` at false, so it stays false when no radio button is checked. It then walks the radio buttons (`rd_alpha`, `rd_email`, `rd_num`, `rd_num_alpha`, `rd_pass`, `rd_phon`, `rd_url`) and sets it from `Check(txt.Text, pattern)`. At the end it colours `lb_val` green or red and sets the text to "Valid Input" or "Invalid". The logic is fine, but `flag` hides what the value stands for. I'm renaming it to `valid`, which makes the final two ternaries read naturally. I considered reshaping the if/else chain into a pattern lookup, but that is a separate change. It would make this one harder to review, so I'm keeping it to a rename.

Every assignment and both uses in the `lb_val` lines need the new name. A missed spot would fail to compile rather than misbehave. The variable is local, so nothing else in the project refers to it. The existing comment about the unchecked-button default still holds and needs no edit. No new test is needed beyond confirming the build and that each button still gives the same label for matching and non-matching input.